The monitor page shows rate and percentage counters, such as "% Disk Time", as 0 or as meaningless values, because each counter is read only once. Every row should show a real current value for its counter. A counter that cannot be opened or read should still be left out silently, and the page should not leak counter handles.

Page_Load goes through perfCounterNames one at a time. For each name it builds a PerformanceCounter, calls NextValue once, scales the result to K, M, G or T and appends a table row. The existing comment already admits the flaw: a rate counter has no earlier sample to compare against on its first NextValue, so its row can show 0. Calculated counters need two samples taken some time apart. Sleeping after each counter would fix that but would cost one pause per counter. Instead I open every counter and take a first sample in one pass, sleep once for 1000 ms, then do the second read and build the rows in a second pass. That makes the pause a fixed cost, no matter how long the list is.

I keep the counters in a Dictionary keyed by the counter name, so I need System.Collections.Generic. Each counter goes into the dictionary before its first NextValue, so a failed first sample still gets retried later. If a counter never opened, the lookup in the second pass throws and the existing catch skips that row, which keeps the silent skip. The second read sits inside a using block, so the counter is disposed. The summary comment should stop saying "once". A test should check that a percentage counter shows a non-zero value when under load, that a bad counter path leaves out only its own row, and that the page load takes about one extra second in total, not one per counter.